The registry cleaner gets several COM and class-root findings wrong. A class whose AppID points at a missing entry has its whole CLSID key queued for deletion, when only the stale AppID value should go. The message also names the wrong thing instead of the missing AppID. A version key that gets queued whole can still produce extra entries for the same subtree. The Wow6432Node key under the class root is scanned as if it were an ordinary class. Partial shellex findings are silently lost. Deletions should be exactly as wide as the fault, and nothing found should be dropped.

Where a class's AppID value fails AppIDOK, the code sets Pfad to reg.SubKey, which is the class key, and queues a REGC_RemoveKey with DelTree set. So a single dangling AppID reference wipes out the whole CLSID registration: InprocServer, ProgID and everything else. The comment even says so. That is far too wide. The value is the only thing that is wrong. I want the remove entry to carry ValueName from reg.ValueKey, plus ValueData and ValueTyp from reg.GetValue and reg.GetDatenTyp. Path stays the class key, so only that one value is deleted. The long error text currently formats key1 as the missing AppID. I plan to use the value data I just captured, because that is the AppID the user needs to see.

In the version/locale scan, when the locale key has no children or every child was flagged, fullKey3 is queued whole. The comment claims the per-platform removals are then dropped. But bDel is never set on that path, so whatever later in the version's check is gated on bDel probably still runs and adds findings. Those findings would sit inside a subtree that is already being removed. Setting bDel there ends the version's check, which is simpler than going back and pruning entries. I still need to confirm that every later step in that loop really tests bDel.

The top-level switch over class-root keys skips CLSID, TypeLib, AppID, licenses, svcid, systemfileassociations and a few others. Wow6432Node is not in that list, so it falls through to the generic handling and is treated like an extension or ProgID. It is a whole redirected class tree, and the comment does not yet list it among the keys with their own scans. Adding "wow6432node" to the skip cases matches the lower-cased comparison the switch already does. A neighbouring user-key walk gets the same treatment: its exclusion list becomes case-insensitive.

In the shellex check, the whole shellex key is reported only when it has no children or when every handler list was removed whole. In every other case, the handler lists in lKeysSD and the single {CLSID} entries in lKeysSD2 are built up and then thrown away, so real problems never show up. I plan an else branch that fires when either list is non-empty. It merges lKeysSD2 into lKeysSD and emits one REGC_KeyList with all the remove entries. I would rather have one row per shellex key than one per handler, because that matches how the whole-key case reports. The whole-key branch still returns early, while the new branch falls through to RemoveSpace. The row takes its path and texts from fehlertexte as they were last set. That is probably the most recent finding, and I should check that this reads sensibly.

Edge cases: an AppID value that is not a string still passes through ToString for ValueData, with GetDatenTyp keeping the real type. A shellex key with only lKeysSD2 hits and no whole lists must still produce a row. A key where every child is removed must not produce two rows.

Tests should plant a CLSID with a dangling AppID and assert that only the value is queued, with the message naming the AppID. They should plant a Wow6432Node key under the class root and assert that it yields nothing from the generic branch. They should plant a shellex key with one bad and one good handler and expect exactly one finding, and plant a TypeLib version with all locales flagged and expect a single entry for the version key.